When a configuration's dictionaries take over the codes missing from the template's dictionary, texts that span several lines lose their line break once the merged dictionary is saved and loaded again. Merged texts should come back exactly as written, line breaks included.

A dictionary built with Language.CreateLanguage, saved and loaded again already keeps a text like "Hello\nworld" intact, along with its codes, groups and deletions. The merge path is different: CombineWith copies the other dictionary's missing codes into this one. Probably it takes each text in a form that Save then encodes a second time, or one that drops the newline, so the break is mangled on disk. The fix belongs in that copy, which should move texts over in the same form a direct assignment uses, so that Save's single encoding step still round-trips them. Changing Save instead would risk the direct case that already works. Other texts with special characters probably go through the same path and still need a look.

In the test I extend the existing round-trip. I create a second dictionary at path plus ".lng" and check that CombineWith returns true. Then I save it and assert that Language.Load of that file gives exactly "Hello\nworld" for "Hello". The finally block must also delete that extra file.